The renderer's dimension-type conversion no longer compiles. The shared DimType enum in the data layer now uses different member names: Aligned, Angular, Diameter, Radial and Rotated. The old names are gone. The two-way mapping between our DimType and VdConstDimType still uses those old names. It needs to build again and keep round-tripping every dimension kind the same way it does today.

ToVdDimType switches over DimType and its reverse returns DimType, both using Angular3P, Angular2L, Diametric, Radius and Linear, and those members no longer exist. The same renaming has already hit nearby converters: HatchingMethod, GradientType, ConstFill and ExpressionResultState have all moved to new member names. So I only need to rename the enum members inside this file. The VD side and the pairing stay as they are: Aligned goes to Angular3P, Angular to Angular2L, Diameter to Diametric, Radial to Radius, and Rotated to Linear. I could instead remap semantically, for example to an aligned linear type if VD has one. That would change stored and displayed behaviour, so I keep the one-to-one correspondence by position.

The fallbacks still need attention. Any unknown value still becomes Linear in one direction and now Rotated in the other, so unmapped kinds fold into the linear/rotated case just as before. A test should round-trip each of the five DimType values through both methods and get the same value back. It should also check that an unlisted VdConstDimType comes back as Rotated.